VideoConverter should be usable anywhere the code takes an IVideoConverter, next to the new pass-through video trimmer. It should build against the reworked shared converter base, whose conversion-document field has a different name, so callers can pick either implementation through the same interface.

VideoConverter derives from ConverterBase but does not declare IVideoConverter. So a caller that wants to switch between a re-encoding converter and the new VideoTrimmer cannot hold both behind that interface. The shared base, which now lives in the Implementations.Conversion namespace, keeps the current document in m_conversionDocument, which PrepareStart sets. VideoConverter still uses mConversionDocument when it reads the output media properties after the transcode finishes, and that name no longer matches the base.

My plan is to add IVideoConverter to the class declaration and switch both uses to m_conversionDocument. The try/catch stays as it is: if GetMediaProperties throws, OutputMediaProperties goes to null. VideoConverter probably also needs the base's namespace imported, and I should check that it meets every member IVideoConverter requires. Other users of the old field name still need a look. A test should assign VideoConverter to an IVideoConverter. It should run a conversion and check that OutputMediaProperties is filled in, and that it is null when reading the properties fails.